Under Mono, Cuber PC cannot find or save its settings file "Cuber PC.xml". The resolved settings path keeps a "file:" URI prefix, so it points at a location that does not exist. Settings should resolve to the assembly's directory on Mono, just as they do on Windows.

BasePath comes from Path.GetDirectoryName applied to the assembly's CodeBase, which is a URI. On Windows that produces a string starting with "file:\", and GetSettingsFilePath strips exactly those six characters. Under Mono the separator handling differs, so the directory comes back with only a "file:" prefix and no backslash. The existing check fails, the prefix stays on the path, and the settings file is looked up in a path starting "file:".

The smallest fix is to keep the Windows check first and fall back to stripping a bare five-character "file:" prefix. The order matters: testing "file:" first would leave a stray backslash on Windows paths. Moving away from CodeBase to Location or to Uri.LocalPath would be cleaner, but it changes more than this issue needs. I also need to update the BasePath doc comment. A test should check that a "file:\C:\x" input yields "C:\x", that "file:/home/u/app" yields "/home/u/app", and that a path with no prefix comes back unchanged.